Two problems need fixing. When the space-separated value reader hits line breaks, values get glued together. For example, in "1.5\n2.0 3.0" the first field runs up to the later space and swallows the newline. Values that start right after a line break can also pick it up. Separately, the binary protocol test button should put each byte of its test message on the serial line exactly as written, 0xff included, rather than as a replacement character.

Today get_next_value_from_string trims only spaces from the front, then ends the field at the first space. It looks for LF or CR only when no space is found. So a field followed by a line break and then more spaced values runs past the break up to the next space. A line break left at the front of the string is never trimmed either. I want every separator treated the same way. I will trim spaces, LF and CR together and end the field at the first of any of them using IndexOfAny. Once that trim has run, none of them can sit at index 0, so the existing LF/CR fallback only runs when nothing was found. I leave it in place and fix the comment to say so. Tests should cover "1 2\n3", "1\r\n2 3", a leading newline and a lone final value.

The test button calls SerialPort.Write with a string. That encodes through the port's Encoding, which is probably ASCII by default, so the 0xff chars likely go out as '?'. Converting the chars to bytes and writing the byte array avoids the encoding entirely. A test should check that exactly the nine bytes 01 51 00 05 00 FF 00 00 FF are sent.